In the test scene, the swap component's "_swipeVFXParent" object is created, but its field of the same name is never set. Swapping media therefore runs without its swipe effect parent. The tests need a faithful scene, so this reference must be wired like the other swap references.

Today the builder makes the swapper's "Medias" pool. It sets _mediasTransform and _mediasDefaultParent through SceneBuilder.Set. It then creates an inactive "_swipeVFXParent" child holding a "Swipe" VisualEffect, but that child is built inline and thrown away. Nothing assigns it to the swapper's _swipeVFXParent field, which probably stays null. Any swap code that shows the swipe effect through that field would fail or skip the effect in tests. The new panel test taps a pivoted panel and expects the canvas details and then the viewer, so it probably passes through that code path.

I keep the existing shape and hold the created object in a local. I hang "Swipe" under it as before. Then I set _swipeVFXParent to its transform, the same way the neighbouring fields are set. The child stays inactive, as it is now. The test should check that tapping a panel twice works all the way: details on the first tap, the viewer on the second.